The archive update still downloads its zip over plain HTTP. It should fetch it over HTTPS from the same update path instead. The update test must keep running offline against the local server that the machine's proxy setting points at. It should also still prove that the request reaches the right host and path, and that the downloaded archive replaces the local one with the same counts as before. The README's test command needs to set up whatever the HTTPS run requires, so that anyone running the suite gets the same result.

Right now `ArchivioService.UrlAggiornamento` is an http URL. The test gets its request through `http_proxy`: `Servi` listens on that proxy's port on loopback and reads the first request line. It skips the headers up to the blank line, then writes a 200 with `Content-Length` and `Connection: close` followed by the zip body, straight onto the socket. Because a plain-HTTP proxy request uses an absolute URL, the test only checks that the line starts with a GET of the full update URL.

Once the constant becomes https, that test breaks in two ways. First, the client consults `https_proxy` rather than `http_proxy`. Second, it no longer sends a GET to the proxy at all. It opens a tunnel with `CONNECT host:443 HTTP/1.1`, waits for a 2xx, and then runs a TLS handshake for the update host over the same socket. Only inside that tunnel does it send `GET /updates/storico.zip HTTP/1.1`, in origin form. So the fake proxy has to play two roles. It answers the CONNECT with "200 Connection established", then wraps the stream in an `SslStream` and authenticates as server. It reads the inner request line and headers there, and writes the response header and body through the TLS stream instead of the raw socket.

The harder part is getting the client to accept the server certificate. I could add a validation callback or an injectable handler to `ArchivioService`, but that puts test hooks into the production download path just to satisfy one test. I would rather leave the service alone and make the test environment trust a test certificate issued for the update host. I'll embed a pfx in the test assembly, load it with an empty password, and keep it in a static field so it is loaded once. Mono looks for user-trusted roots under ApplicationData/.mono/new-certs/Trust, in PEM files named by the OpenSSL subject hash with a ".0" suffix. The test writes the certificate there as base64 with line breaks between the BEGIN/END markers. The file name `2fe21538.0` is tied to this certificate's subject, so if the certificate is ever regenerated with a different subject, that name has to change with it. Because the field initializer runs before the field is first read, when the server authenticates, the trust file exists before the client checks the certificate.

Writing into the user's real profile would be unwelcome, so the README's test command has to point ApplicationData at a fresh folder, probably through the home or config variables. It also has to set `https_proxy` instead of `http_proxy`, and I'll change the error message to name `https_proxy`. The test project must embed the pfx under the exact resource name the test asks for. Otherwise `GetManifestResourceStream` returns null and every test in the class fails during type initialization. The class comment should say the request is now tunnelled and answered with a test certificate.

There are a few edge cases. After the CONNECT headers I have to drain the blank line before replying, or the client's TLS hello gets mixed into the header read. The inner request's headers are drained the same way before the response goes out. `Connection: close` together with `Content-Length` lets the client finish reading the body cleanly when the listener shuts down.

The assertion becomes exact equality on both lines joined with " | ". That pins the CONNECT target with port 443 and shows the GET happened inside TLS with the right path. The existing checks stay as they are: 7 extractions, `(7, 1)` for count and ignored rows, and the file contents replaced by the new data.